This UI file's using directives don't bring in every namespace its code needs, including resource strings, framework data types, LINQ and the testing API. Each file should declare its own imports, so that it builds without relying on what other files happen to import.

Today this file, in the Brimeto.TELMELIX.UI namespace, imports System, System.Drawing, System.Collections.Generic, Brimeto.Notelib and several Framework sub-namespaces: Application, Map, Position, Workflow and WorkflowArgs. It does not import System.Linq, Brimeto.TELMELIX.Resources.Strings, Brimeto.TELMELIX.Framework, Brimeto.TELMELIX.Framework.Data or Brimeto.TELMELIX.Testing.API. The code probably refers to types or extension methods from those namespaces, or is about to, through LINQ queries, localized strings, data classes and testing hooks. Without the directives, the references fail or need full qualification.

I'm adding explicit using directives rather than fully qualifying each reference, because that matches the style already in the file. Many other files get the same treatment, often gaining Testing.API, Framework.Data or Resources imports, so this is part of a wider import cleanup. No behaviour changes. The check that matters is that the project compiles cleanly and doesn't pick up new ambiguous type names, for example between Framework.Data and System.Data in files that import both.